The main application's base form with menu is being renamed from the old Solrifen name to the DMS name, but the updater still expects frmSolrifenBaseWithMenu wherever it receives the main form. As a result the updater no longer fits the renamed form, and the update check can't be started from the main window. The updater should accept the DMS base form so that update checking keeps working from the main window.

UpdaterHelper takes the main form as a frmSolrifenBaseWithMenu in four places: the public CheckUpdatesAsync entry point, the private async CheckUpdates it forwards to, the constructor of the nested service class that implements INavigatorAppService, and that class's _MainForm field. The base form is becoming frmDmsBaseWithMenu, and the surrounding work (a DMS main menu builder, updater utilities) points to the whole app moving onto DMS naming. With the old type still in these signatures, the updater either fails to compile or forces callers to hold a form of the wrong type. The fix is to retype all four spots to frmDmsBaseWithMenu and leave the logic alone: the serverName and serverVersionAPIAddress handling, logging and Initialize stay as they are.

I prefer a plain rename to widening the parameter to Form or an interface. Widening would only help if the updater used nothing beyond Form, and I would need to check every place _MainForm is used. It probably relies on base-form members such as the restart or navigator hooks, so I keep the concrete type. Every caller of CheckUpdatesAsync still needs a look to make sure it passes the DMS form. A test should confirm the project builds and that starting the update check from the main window reaches the "Checking for updates" log entry.